The OK handler on the navigation node editing page uses vague local names: `coll` for the navigation entry collection and `sb` for a plain script string, which suggests a StringBuilder. These names make the code harder to read and review. Rename them so each one says what it holds, with no change in behaviour. This fits the same naming cleanup being done elsewhere in the codebase.

When the page is valid, the OK handler takes the `NavigationEntries` collection into a local called `coll`. It then either creates a new `NavigationEntry` or looks one up by `currentNodeId`, and fills in its title, URL and hidden flag. A new node goes in as a root when `parentNodeId` is blank; otherwise it is added to the children of its parent, found by id. The collection is then assigned back to `NavigationEntries`. Finally a script that calls `LS.NavigationEditor.commitNodeData()` is built and registered under the key "OkHandler". Neither name describes what it holds. `coll` is an abbreviation, and `sb` reads like a StringBuilder even though the value is an interpolated string.

I will rename `coll` to `navEntries` and `sb` to `script`. `script` matches the name I am giving the same kind of value in the import dialog's commit code. I am not touching the logic or the string contents, including the `$@` prefixes that contain nothing to interpolate, because this is meant to be a pure rename. Both names are locals inside one method, so nothing outside it has to change. The only risk is missing a usage, and the compiler will catch that. No new test is needed. Any existing behaviour of adding root nodes and sub nodes and registering the script should stay exactly the same.